The fire-cooldown fields in the player scripts carry a misspelled name, "Firebetwwen". It appears on the six per-weapon cooldowns (N1 through N6) in Player and on the single cooldown in SinglePlayer. Because of the typo, the names are hard to search for and read like a mistake in code that gets touched often. They should be spelled properly and the same way in both scripts. The cooldown values, the cooldown slider and when a weapon can fire again must all stay exactly as they are now.

Player keeps one cooldown per weapon type in six private floats, N1Firebetwwen through N6Firebetwwen, set to 0.8, 0.14, 1.5, 0.15, 2.0 and 1.0. Each frame the branch for the current playerTypep sets Waitinglider.value to the elapsed time since that weapon's last shot, clamped to the cooldown and divided by it. Once the elapsed time reaches the cooldown, the matching NXm_Fired flag is cleared. The press handler for N1 also reads the N1 cooldown directly: it sets m_Fired to whether the time since the last shot is still below it, which stops a charge from starting. SinglePlayer has one Firebetwwen at 0.8. It clears m_Fired, drives WaitSlider and returns early from the fire path while the cooldown is running, and SpeedUp-style code sets it to 0.2 while ResumFireTime sets it back to 0.8.

Nothing is broken in behaviour. The problem is the name. "Firebetwwen" is a typo of "FireBetween", and it is repeated across seven fields and about two dozen uses. Anyone searching for the cooldown by its sensible spelling finds nothing, and the comments in SinglePlayer repeat the misspelling too. I want one consistent, correctly spelled name across both scripts.

I am choosing a straight rename to FireBetween with the same N1–N6 prefixes. I could instead fold the six Player fields into an array or a per-type lookup, since the six branches are near copies. But that would change structure and invite behaviour differences in a change that is meant to be cosmetic. Keeping each field and only fixing its spelling keeps the change easy to check. I am also leaving the other odd names alone, such as Waitinglider, playerTypep and ResumFireTime. They are outside this task, and renaming public or serialized members carries more risk.

The main thing to check is serialization. The Player fields are declared private, and the SinglePlayer field has no modifier, so it is private by default. As far as I can tell, none of them are serialized by Unity, so renaming them should not drop any values set in the inspector, and the initializers stay the same. Since they are private, no other script should reference them by name. It is still worth searching the project for the old spelling in case of reflection, SendMessage-style string lookups or animation bindings. I need every use renamed in one pass, including the N1 press path near the charge logic, the FireBetween assignments in the speed-up and resume methods, and the comments that mention the old name, so that the code compiles and reads consistently.

Each numeric literal, each comparison (the >= in the update branches, the < in the N1 press path and in SinglePlayer's early return) and each clamp bound must stay exactly as written. With a mechanical rename it is easy to accidentally touch a neighbouring value, so I will compare the arithmetic expression by expression before and after.

A test should confirm that nothing observable moves. For each Player weapon type, the slider should read the clamped elapsed fraction, and the fired flag should clear exactly when the elapsed time reaches that type's cooldown and not before. In SinglePlayer, WaitSlider should read the clamped remaining time, 0.5 at 0.3 s after a shot with the 0.8 s cooldown. Firing should be blocked until the cooldown passes, and the speed-up should give 0.2 with the resume restoring 0.8. A compile check plus a search showing no leftover "Firebetwwen" finishes the job.